The score and rate math in the user record assumes there are exactly five judge grades and that the top grade sits at index 0. If the judge enum is reordered or a grade is added or removed, per-judge scores and the max-rate baseline quietly go wrong. Both should follow the judge definition.

Right now JUDGE_PER_SCORE is allocated with a hard-coded length of 5 and filled by looping over its own length. Each entry is scaled from the matching JUDGE_PER_RATE entry. Later, NOW_MAX_RATE multiplies endHitCount by JUDGE_PER_RATE[0], on the assumption that slot 0 is the best judge. Both numbers duplicate knowledge that belongs to the JUDGE enum. Since endJudge is already used as an index into these arrays, any drift between the enum and the literal 5 or 0 gives wrong scores or an index error. I will size the array from JUDGE.Count and take the max rate from JUDGE.Perfect by name. That way the enum stays the single source of truth.

This depends on JUDGE having a trailing Count member and a Perfect member, which I still need to confirm. JUDGE_PER_RATE must also hold at least JUDGE.Count entries, or the fill loop overruns it. A test should check that a run of all-Perfect hits gives a rate of 100 and that every judge value indexes both arrays without error.